The IPO subscription upload job does nothing. Its processFile body is empty, so a subscription CSV handed to it loads no rows and raises no error. The job should read the CSV, whose header names the application table's columns plus a status. Pending and authorised entries go to APP, and invalidated entries go to APPDNY. Each entry's amount is its quantity times the IPO's offer price from ipo_master. Until this works, the back office cannot take in subscription files, and the uploads run beside it (product, IPO, tiers) are left without their subscription side.

Today every part of this class is a stub. The status dictionary `_dicSubFlowStatus` is declared but never initialised. `GetSubFlowStatus` returns null and `CreateProductIpoAppDataTable` returns null. The three record processors and `processFile` itself have empty bodies. Nothing is read, nothing is written, and any status lookup would hit an unset dictionary. The class outline already shows the intended shape: one processor each for pending, authorised and invalidated records, a helper that makes an application table by name, and a mapper from API status words to local codes.

I start with the mapping. The API uses PENDING, AUTHORISED and INVALIDATED, and locally these are P, A and I. I initialise the dictionary with those three pairs. For `GetSubFlowStatus` I use TryGetValue and return the input unchanged when it is not a known key. That way a file that already carries P, A or I still sorts correctly. Any other value matches none of the three processors, so the row is skipped rather than stored under an unknown code.

For the tables, I don't want to hand-list APP's columns the way the tier upload builds UPLOAD_PRODUCT_TIER. The point is that the CSV header names APP's columns. So I ask the database for an empty result of `SELECT * FROM <table> WHERE 1 = 0` and set its TableName. This gives both APP and APPDNY their real schema, and the name is what `bulkCopyData` needs later.

`processFile` follows the pattern the other uploads now use. I read the CSV into a DataTable through CSVUtil with the header line on, and load `ipo_code, offer_price` from ipo_master once. I make the two tables, run the three processors (pending and authorised into APP, invalidated into APPDNY), and bulk copy each. Each processor walks all CSV rows and keeps those whose mapped status matches. It copies the row into a new application row with `TransUtil.fromDataRowToDataRow`, which probably matches columns by name; I should confirm how it treats CSV columns APP lacks. It then sets the local status code and sets amount to qty times the offer price of the row's `ipo_id`, found with `DataTableUtils.filter`. Merging the three loops into one switch would save passes, but keeping the existing three methods matches the class's outline, and the files are small.

Edge cases. If an `ipo_id` has no row in ipo_master, `Rows[0]` throws and the whole file fails before any bulk copy. I accept that for now, since silently storing a zero amount would be worse, but it should be noted. A non-numeric qty or offer price also throws in Convert.ToDecimal. Status matching is exact and case-sensitive, so "pending" in lower case passes through unmapped and the row is dropped. The `a_importInfo` parameter goes unused in the processors. Nothing else needs to change beyond what sits in this class, though I should check that APP and APPDNY really have `status`, `amount`, `qty` and `ipo_id` columns under those names.

A test should set up an IPO in ipo_master with a known offer price, then upload a CSV with one row each of PENDING, AUTHORISED and INVALIDATED. It should assert that APP holds two rows with statuses P and A, that APPDNY holds one row with I, and that every amount equals qty times the offer price. A row with an unrecognised status should appear in neither table.